Reordering channels in a group's list by drag and drop goes wrong. Dragging a channel upward leaves the list as it was, because the copy just dropped is removed instead of the original. The saved order can also touch rows of the wrong group. Dragging up or down should move the channel, and only the edited group's order numbers should be renumbered.

In channelGroupResultList_MouseDown, a successful DoDragDrop means the drop handler has already inserted the channel's text at the target position. The handler then calls Items.Remove(dragged), which removes the first matching entry. When the drop lands above the original, that first match is the new copy, so the move is undone. I will record SelectedIndex before the drag and remove by index. If the item at draggedIndex is still the dragged object, nothing was inserted above it. Otherwise an insert pushed it down by one, so I remove draggedIndex + 1. That check uses reference equality on object, so it relies on the inserted item being a separate instance from the original string. Probably that holds, since the drop inserts the list's Text, but it is worth confirming.

The renumbering selects rows with a filter expression built from the group name. That comparison follows DataTable expression rules, probably including the table's case-sensitivity setting, rather than an exact match. I will instead select all rows and compare groupName and channelName exactly in the loop, so that only the edited group's orderNumber values are rewritten. A test should drag a channel up and down and check the resulting list and orderNumbers. It should also include groups whose names differ only in case.